When one army has no units left, the other side's soldiers start throwing errors. ESoldier fails when no object tagged PlayU exists, and SoldierMove fails when no EnemyU exists. Orders and new recruits then stop working. Soldiers should keep going when the opposing army is empty: an AI soldier should head for the player's base, and a player soldier should follow orders and wait for a target.

In ESoldier, Start and the repeated targeting method both call FindGameObjectWithTag("PlayU") and read .transform straight away. When every player unit is dead, that lookup returns null and .transform throws. In the targeting method, rnum is drawn from 1 to 6, and rnum < 4 sends the soldier after a unit while the rest send it to the base. I plan to look up PlayU once per tick and take the unit branch only when rnum < 4 and the lookup returned something. Otherwise the soldier falls through to the base branch, which is the sensible target when no unit is left. In Start, Enemy is assigned only when a PlayU object exists.

SoldierMove has the same pattern with EnemyU in Start, Update and smove, so it needs the same guard. When nothing is found there, Enemy keeps its old value and smove skips SetDestination. EHome, gatherpo and Home are still required. The test should destroy the lone unit on each side. With the ESoldier gone, the player's orders and a newly made unit should still work. With the SoldierMove gone, a fresh ESoldier(Clone) should still path to egatherPo. Neither case should log errors.